In the deck manager, dragging a deck onto an already filled slot opens an "Overwrite this deck?" question, but input stays live under it: Escape can still leave the screen. Input should wait until Yes or No is answered, as the Move/Copy question already does.

When a deck is dropped on another slot, the controller checks the target's current frame. If it is 1 (empty slot), it hides _mapButton, sets pause = true and shows the Move/Copy popup. Otherwise it hides _mapButton and shows the overwrite popup, but never sets pause. The comment says only the Move/Copy branch pauses, so the overwrite question leaves the screen's own input handling, such as Escape to leave, running underneath it. OnHidePopup already resumes input and refreshes both slots for either popup, so the overwrite branch only needs to set pause the same way.

I prefer this to special-casing Escape because the pause flag already covers all screen input and OnHidePopup already clears it. The comment has to say that both branches pause. A test should drag Deck_1 onto a filled Deck_2, press Escape, check the overwrite text still shows, answer Yes, and confirm Deck_1's file is gone and Deck_2 holds its contents.